The settings control for mileage, like the other controls, does not pick up its presentation models from the container the program builds at start-up. It should take them from that container once boot is done, so it shares models with the rest of the app and tests can drive it the same way.

The mileage settings control's constructor only runs InitializeComponent work and creates the splash screen manager. The control still needs a MileagePresentationModel and a CheckedCarPresentationModel. It needs to listen to the checked-car model's PropertyChanged, unhook on Disposed, and set the clear button's state through UpdateClearButton. Where that wiring happens today still needs a look. The constructor is the wrong place for it, because it runs in the designer and can run before the boot thread has built the container. Constructor injection is also out, since WinForms needs a parameterless constructor.

So I am giving the control its own initialize step. It resolves both models through the shared container accessor, hooks the handlers, and calls UpdateClearButton last, since that depends on the checked-car model being present. It must run only once, or the handlers get subscribed twice. Whatever hosts the control has to call it after boot, in the same way as the car list, the checked-car list and the criterion controls. A test built on the temporary program container should check three things. The clear button matches the checked cars after initializing. It follows a PropertyChanged from the checked-car model. Disposing the control leaves no handler on the model.